The skill effect classes use a flag named hasDead to decide whether to hold an attack back. The flag is actually set when any target is not idle, not when a target has died. That misleads anyone reading or changing the delay logic. The variable should be named for what it tracks, consistently across the skill effects, with no change in behaviour.

In BattleSkillArea, the loop over mTargetAction skips the caster's own slot and aborts on a missing unit. Otherwise it sets hasDead to !target.IsStateIdle() once, the first time any target is not idle. Afterward, if hasDead is true and the skill is not a pursuit skill, the callback is wrapped in a delayAction over battleUnitList and queued on Util.BattleScene.delayActionList. Nothing here checks for death. The flag means "some target is still busy", probably playing an earlier reaction or moving. I'm renaming it isAnyTargetUnitMoving and updating the comment that refers to it, which says exit-battle units count toward the flag.

I'm choosing a pure rename over restructuring the logic so the semantics stay identical. The same pattern lives in the melee vertical and horizontal, battle-center and laser effects, so they get the same name. The Direct, Dircet2 and Center variants already use needDelay, and there I only rename temp to targetUnit. No test should see a difference. What matters is that the delay is still queued only for non-pursuit skills with a non-idle target.